The routines that read BIL image data into Short and Integer arrays each repeat the same block that copies the data from (column, row) order into (row, column) order. If one copy is fixed or changed and the other is not, the two overloads will disagree. Also, the big-endian branches of several read routines declare two byte variables that nothing uses, which adds noise and probably compiler warnings. I want one shared transpose for both overloads and no unused declarations. The returned arrays must have the same shape and the same values as today.

Today the Short and Integer overloads read the image into aDataArray in (column, row) order. Each one then keeps a reference to that array in CRarray, ReDims aDataArray to (nrows - 1, ncols - 1) from TempBillFileHeader, and copies element (cellx, celly) into (celly, cellx) with a double loop. The two loops are the same except for the element type. Separately, the big-endian branches of three routines declare tempVal1 and tempVal2 next to bytehold(). Those two are never referenced, so I can drop them without touching the swapping logic.

Because only the element type differs, a generic helper is the natural fit. It is a Private Shared function over T that takes the (column, row) array and returns a new (row, column) array. Each overload then just assigns the result back to aDataArray. I prefer a helper that returns a new array over one that fills aDataArray through a ByRef argument. The current code already allocates a fresh array with ReDim, so returning one changes nothing about allocation, and the call site reads as a single assignment.

One difference needs care. The current loops take their bounds from the header's nrows and ncols. The helper has no header, so it takes its bounds from CRarray.GetUpperBound(1) and GetUpperBound(0). The two agree only if each overload sized aDataArray as (ncols - 1, nrows - 1) before reading. That is probably the case, given the comment that these read "as (column, row) like the overloads above", but I still need to check the ReDim in each overload. If they agree, the result keeps the same (nrows - 1, ncols - 1) shape. Deriving bounds from the array also keeps the helper correct if it is reused elsewhere. If a dimension has zero length, its upper bound is -1 and the loops simply do not run.

Nothing else in this file has to change for the transpose. The other read overloads (long and so on) still need a look to see whether they repeat the same pattern and could use the helper. I will leave them alone unless they do the same copy. The date handling in the NetCDF code is being consolidated in a similar way, but that is separate from the array helper.

A test should read or build a non-square grid, for example two rows by three columns, with distinct values. It should check that the returned array has upper bounds (rows - 1, cols - 1) and that each (r, c) element equals the (c, r) source element. It should cover both Short and Integer, and ideally both byte orders, so that removing the unused variables is confirmed not to affect the big-endian path.